In the example session that joins the pvp client and server for tests, a forfeit or disconnect never marks the client-side cars as having left the race, as a real host would. An offline reset also restarts only the client, so the race never runs again from the countdown. The session should behave like the host in all three cases.

The Session stands in for the host between the client and server halves. Right now Forfeit only logs and calls Client.Forfeit, and Disconnect only logs, sets _disconnected and calls Server.OnClientDisconnected. Nothing sets HasLeftRace on the client's cars, so tests see cars still racing after the player has left. I'll add a small helper that walks Client.Players and flags each car matching a predicate. Forfeit flags only ClientPlayer. Disconnect flags ClientPlayer and every player whose Info.OwnerId equals ClientId, since the client's bots go with it. Cars that are null get skipped.

Reset is the other gap. Offline, the host owns the race, so resetting only the client leaves the server finished or mid-race. When Options.Multiplayer is false I'll clear both event queues, drop Standings and Provisional, and call Server.Begin and Server.StartRace before Client.Reset. In multiplayer, a reset stays client-only as it is today. Tests should check that a reset brings the countdown back and a fresh race, and that forfeited or disconnected cars, bots included, report HasLeftRace.